The simulated phone used by our tests has no microphone. Because of that, the audio recorder and the recording file observer cannot be exercised at all. I want a way to feed a known audio file to the simulated phone as its microphone input. I also want tests which prove two things. First, a recording comes out as a valid WAV file, and gain that pushes samples past the 16-bit range saturates at the limits rather than wrapping. Second, watching a recording file reports changes to that file only, along with its size. Without these tests, breakage in the recording path goes unnoticed.

Today the test constructor starts the service and sets GALVIREN_PHONE_DATA to a fresh temp path. It never creates that folder, and then it calls Phone.Start. The only test here covers Firebase items. Nothing gives the phone a microphone source, so a test of RxAudioRecord would record nothing meaningful. RecordingFileObserver has no test either.

I want the microphone input to be deterministic, so I generate it in the constructor. ffmpeg writes a two-second 440 Hz sine through a volume filter into mic.wav inside the data folder. That means I now have to create the data folder myself. Generating the tone avoids keeping a binary fixture in the repo, at the cost of needing ffmpeg on the test machine. I point the phone at the file with an environment variable set before Phone.Start. I clear it straight after, on the assumption that the phone reads it once at startup, so it does not leak into other test classes sharing the process. The phone side still has to honour that variable, and that needs checking in the other files.

The recording test builds a recorder through RxAudioRecord.Builder.Instance and hooks OnEndEventHandler. It starts with a gain of 4, sleeps one second, which is shorter than the two-second input, then stops. The end event may fire asynchronously after Stop, so I wait on a ManualResetEventSlim with a timeout instead of assuming it has already fired. The file checks should pin down the header, not only that the file exists. It must start with RIFF, the sample rate at offset 24 must be 44100, and the data length at offset 40 must equal the file length minus 44. Those three together catch a header written before the data size is known. The input's volume factor and the recording gain together are meant to drive the sine past full scale. So the decoded 16-bit samples must reach exactly short.MaxValue and short.MinValue. Wraparound would instead scatter values and usually miss both extremes, so this is what proves the gain is clamped.

For the observer, I watch take.mp4 in the data folder. I write other.mp4 first and then take.mp4 with five bytes. Writing the other file first makes sure events are filtered by name; otherwise the handler could latch onto the wrong path. I poll up to 50 times at 100 ms for the event, stop watching, then assert that the path is take.mp4 and FileSize is 5.

Beyond the tests, the file needs System.Diagnostics for Process, System.Linq for the sample analysis, and the GalviRen.Droid.Helpers namespace. RxAudioRecord and RecordingFileObserver probably need host-side behaviour in the other files for these tests to run.